The shade limit settings model is an empty class, so nothing can describe or drive a shade's end limits. It should say whether the open and close limits are set and which way the shade moves to open. It should also offer the limit operations, each with an "is it available" flag, so callers can show only what a device supports. The other capability models getting filled out should follow the same pattern.

Right now SOLNOTECShadeLimitSettings in SOLNOTEC.BaseClass.EntityModel has no members, so any code that wants to read or change shade limits has nothing to bind to. Sibling classes like SOLNOTECShadeLimitJog and SOLNOTECPlatformPairing are being given the same shape: Action callbacks for operations, plain state properties, and a has-prefixed bool for each state property and each action. I'm keeping that convention so every capability is consumed the same way. Here that means onClearCloseLimit, onClearOpenLimit, onCloseIgnoringLimit, onOpenIgnoringLimit, onSetCloseLimit, onSetOpenLimit and onStopLimit. The state is isCloseLimitSet, isOpenLimitSet and openDirection, each with its own flag.

For the open direction I'm adding a small enum, SOLNOTECShadeLimitSettingsDirection with up and down, next to the class, the way the pool and ping-monitoring files keep their enums. A bool would not say which value means up. hasSetOpenDirection has no matching Action yet, so whoever maps this probably needs to decide how a direction change is sent. Tests should check that the has-flags stay independent of the values they guard. A false isOpenLimitSet must mean "not set" only when hasIsOpenLimitSet is true.